After an archive is extracted, the downloaded archive file often isn't deleted and the extracted folder isn't moved into place. Unexpected extraction errors show an alert but are then swallowed, so callers believe the extraction succeeded. Cleanup should happen reliably, and failures should reach the caller.

Right now the `FileExists`/`DeleteFile` call on `fileName` and the `MoveDirectory(tempDestination, finalDestination)` call sit inside the block that wraps the format switch. That block probably holds the archive or its stream open, for example through a using scope. If so, deleting the archive while it is still open can fail or throw. Moving the temp directory while extraction handles are still live is also fragile. I'll move both steps out so they run after that block closes and the archive is released. Their order stays the same: delete the file first, then move the directory only when `move` is set.

The final `catch (Exception ex)` calls `_alertService.DisplayAlert` and then returns normally. A caller can't tell success from failure and may go on to use a destination that was never filled. I'll keep the alert and add a bare `throw;` so the original stack trace survives. Wrapping the exception or returning a status flag would change the method's contract. The earlier catch for `InvalidFormatException` and any other specific handlers are a separate question, and I'll need to check whether they should also rethrow. Callers now need a look to confirm they handle the propagated exception. Tests should check three things: after a successful extraction the archive file is gone, and the directory is moved when `move` is true. An unexpected exception still shows the alert and then reaches the caller.